When an app download fails (for example the server answers 404), the app detail form still goes on as if a setup file had arrived and tries to run it. The user should see the download's error and no setup should run. Two smaller fixes are also wanted. The setup process should be released after it exits. An app with no exe name should still resolve an install path.

The download-completed handler only checks that strDownloadFilePath is set and that the form is not closed (bClosed), then refreshes pbDownload and carries on toward running the setup. It never looks at e.Error, so a failed transfer is treated like a finished one. I'll check e.Error first. When it is set and the form is still open, I'll pass it to Program.LogException(e.Error, true) so the user sees the message, and skip the setup path. Checking it first, rather than deleting a partial file afterward, keeps the existing success branch as it is. The test should open a download for an app whose AppID gives a 404. It should assert that a dialog shows "404", that the installed column stays "N/A", and that Save_DownloadInfo is never called.

While in this file I'll also tidy two other spots. The setup Process waits for exit but is never disposed, so I'll dispose it once WaitForExit returns. When InstalledPath is empty, exeName comes from objAppInfo.ExeName and EndsWith is called on it directly. A null ExeName would throw there, so I'll fall back to ApplicationName when it is empty, and the ".exe" suffix is then added as before.